Several local variables in the transfer export/import code have names that say something different from what they hold. The loop over customization streams uses `baseConfiguration` for what are logo files. The prototype id read from the model is stored in `presenter`. An `ApplicationImportConfig` is called `context`, even though the method also deals with request contexts. A container type predicate is called `container`. Each entry of `importedApps` is called `triggers`. These names make the import/export flow hard to read and invite mistakes. The names should describe what each variable holds, and behaviour should not change.

The names I'm looking at come from code that looks copy-pasted. In the customization export, the loop over `customizationStreams` writes each entry under "Customization/" using its `FileId` and `Content`. The loop variable is called `baseConfiguration`, but these are the logo files. In `CreateAppConfigAsZip`, the value read with `Names.Container.PrototypeId` is stored in `presenter` and passed to `GetApplicationTransferConfig`. That value is a prototype id, so I'll call it `qPrototype`, matching the `QName qPrototype` parameter style used in the sibling transfer manager code.

The worst case is in the zip-reading loop. The entry pulled from `applicationConfigurations[appId]` is named `context` and passed by ref into `CreateApplicationImportJsonConfig`. Anywhere near a `RequestContext`, a reader will take `context` to be the request context. In other methods of this class, `context` really is the `RequestContext`, so this invites a wrong mental model. I'll name it `appImportConfig`. The ref semantics don't change: the call still gets the same local by reference. Any reassignment inside the callee still lands in that local. Whether it ever gets written back into the dictionary is unchanged either way.

In the application import and in the requestor-pages import, `TransferHelper.GetContainerTypePredicate` returns a predicate describing the container type. It is then used with `ctx.GetSubjectByPesistentId` to find the actual container subject. Calling the predicate `container` sits awkwardly next to `containerSubject`, so `containerType` fits better. In the event-trigger pass over `importedApps`, the loop variable is `triggers`, but each element is a key/value pair. `Key` carries `PrototypeId`, `Container`, `InstanceId` and `AppName`, and `Value` carries `EventTriggers` and `TransferContext`. Reading `triggers.Value.EventTriggers` is confusing. A neutral `item` is more honest, since the pair holds far more than triggers. I considered a more specific name, but the element type mixes config and import state, and `item` avoids claiming too much.

I'll keep this purely to renames. I won't restructure the loops. I won't fix the odd indentation in the trigger loop. I won't touch the `GetSubjectByPesistentId` spelling, because that is an external API name and changing it would ripple into other code. The same cleanup applies to the neighbouring transfer manager and converter files. There, `f` becomes `fileId`, `userNumericId` becomes a name describing the transition-to-event-uid map, `event1` becomes `qEvent`, the trigger loops get `triggerId`/`trigger`, and the transition converter's parameter (and its XML doc `param` tag) moves from `eventConfig` to `transitionConfig`. I'll do those alongside so the naming stays consistent. I need to check that every use inside each scope is updated, including the catch block in the trigger loop that builds the `ExceptionHandler` arguments from `Key`.

For the renamed locals, shadowing is the risk. `context` is being removed, not introduced. `containerType`, `appImportConfig`, `item`, `logoFile` and `qPrototype` need to be checked against other locals and parameters in the same scope so nothing silently binds to an outer variable. The compiler will catch a true collision, but a lambda capturing a different variable would not be flagged, so I'll read each enclosing method.

No behaviour changes, so no new test logic is needed. The existing export/import round-trip tests should still pass unchanged. They should cover customization logo files written under "Customization/", application config zips under "Apps/", JSON app import configs being populated through the ref call, container lookup by persistent id for both applications and requestor pages, and event triggers being imported per prototype with errors reported using the app's container, instance id and name. If any of those paths lacks coverage, a round-trip test asserting the same archive layout and imported triggers would lock the renames in as safe.